Bullet_springMelon and many sibling bullet wrappers have nowhere to keep the native method handles for their own methods (HitLand, HitZombie, ExtraDamage, RotateUpdate, constructor). Each class should hold its own handles so its native calls, and the build, work.

Bullet_springMelon binds itself to the native class of the same name, and its calls for HitLand, HitZombie, ExtraDamage, RotateUpdate and the constructor go through per-method handles. The class declares no storage for those handles. The same gap exists in the other bullet wrappers, including Bullet_fireMelon, its base. I can't rely on the base: any storage there would be private and hidden from the subclass. Even if it were visible, reusing Bullet_fireMelon's handles would resolve fireMelon's bodies, not springMelon's own. ExtraDamage and RotateUpdate exist only on springMelon anyway.

So I'm declaring private static readonly IntPtr fields on springMelon itself, one per method. Because they're readonly, they can only be assigned in their declarations or in the static constructor. That constructor has to set the class pointer first and then fill every handle, probably by token lookup.

The names must match exactly what the static constructor and the method bodies already use. I'm making the same kind of addition across the sibling bullet classes. A test should load the class, check that every handle is non-zero, and confirm that HitZombie reaches the native code.